The RF3 staff-count report gets the split between teaching and non-teaching staff wrong. Staff are stored with Docente as 'S' or 'N', but the totals treat the flag as a number. The result is that teachers show up as non-teachers and the teacher line reads zero. The report should count each group, along with its CGA, SS and ADSE subtotals, under the right heading, and always list teachers first. This matters because the figures go onto an official pay form.

GetTotalFuncionariosModRF3 builds two SELECTs and joins them with UNION ALL. One selects where IFNULL(p.Docente, 0) = 1 and the other where it equals 0, and each labels its row with an integer Ordem. Pessoal stores Docente as a letter; the test fixture inserts 'S'. MySQL converts a string like 'S' to 0 when comparing it with a number, so every teacher ends up in the 0 group and the 1 group is empty. Also, UNION ALL with no ORDER BY does not guarantee which row comes first, and callers probably read the rows by position.

I'll make the Contagem lambda take the letter itself. It will compare IFNULL(p.Docente, 'N') = 'S' or 'N', so a NULL still counts as non-teaching, and it will emit the letter as Ordem. Then I'll add ORDER BY Ordem DESC, which puts 'S' ahead of 'N' and keeps teachers on the first row by rule rather than by chance. I could keep integer Ordem values and cast Docente in SQL, but matching the stored letters directly is simpler and clearer. A Docente value other than 'S', 'N' or NULL would still fall into neither group, which I should keep in mind. Ordem is now a string, so any caller that reads it as an integer needs a look.

The test should insert a teacher with Docente 'S' and check that the PDF shows that person in the teacher count. It should also assert "D1:1", which I take to be that count. It should also tie the amount to its classification line under activity 197.